Interface 0x11 message classes use enum types with meaningless names. ReportStaticControlQualityEvent carries its quality as `xu`, and StartDynamicRequest and StartDynamicReportIndexRequest carry their prism speed as `xt`. Anyone reading or calling these classes cannot tell what the values mean from the type. The enum types should have descriptive names that match their fields. Callers who pass or receive these values must then use the new type names.

Right now ReportStaticControlQualityEvent stores its body in a private `xu` field. It sets that field to `xu.a` in the default constructor, accepts an `xu` in the other constructor, and exposes it through the `Quality` property. It writes the field with `WriteEnum<xu>` and reads it back by casting `ReadEnum<xu>`. The summary comment also says "xu enum value", which tells a reader nothing. The plan is to rename the enum itself to `StaticControlQuality`, in step with `xt` becoming `PrismSpeed` in the StartDynamic requests. I prefer a real rename over wrapping or aliasing the cryptic type, because that keeps a single type and leaves the wire handling identical. The serializer calls only change their generic argument.

The member name `a` stays, so the default value keeps its meaning. Everything else that references `xu` has to change together: the enum declaration, the field, both constructors, the property, the serialize and deserialize calls, and the comments. Other users, such as handlers or tests, probably still need to be checked. A test should round-trip an event through ToBinaryStream and the read path. It should confirm that `Quality` survives and that the default-built event encodes `StaticControlQuality.a` to the same bytes as before, so the rename cannot alter the encoding.